In the connector pipe's rotation code, the per-second rotation amount sits in a variable called rotationValue0to180. That name suggests a bounded angle between 0 and 180, but the value is a rate in degrees per second and can run well past 180. Rename it so readers don't misread the spin math.

The method takes rotationsPerStep and divides it by the step length in seconds, which it gets from sc.stepTS. That gives rotationsPerSecond. Multiplying by 360 turns it into degrees per second, and the comment gives 1440 for a 0.5 s step with 2 rotations per step. That product is stored in rotationValue0to180 and then scaled by Time.deltaTime to form the Z component passed to transform.Rotate. Nothing clamps it to 0..180, so the name is simply wrong and makes the frame-rate scaling look suspicious.

I'll rename it to degreesPerSecond, which matches the comment and the unit. The arithmetic and the Rotate call stay exactly as they are, so behaviour is identical. No test is really needed beyond confirming it compiles. This fits the other name cleanups going in alongside it, such as previousPosition in StepShot and obscuredBeamIsNearPlayer in BasicPlayerCamera. The variable is local, so nothing else has to change.